The level editor's card selector picks up the wrong cards and puts them in an area meant for another purpose. It pulls in Room-type cards where the palette should offer props. It also parks the selector cards in the Discard area. Selector cards should be Prop cards and should sit in the Choose area, so they stay apart from board cards and don't collide with discard handling.

LeveleditorScene builds its selector pool from trinket, hero and enemy cards plus every card whose type is CardType.Room. It drops a few BaseIDs and anything whose BaseID starts with "room", then adds lockedDoor back. The Room filter no longer fits now that card types are being remapped across the project; elsewhere Gear splits into Weapon/Armor and Gloves becomes Affliction. The editor needs placeable props, so the filter should be CardType.Prop. I'm keeping the "room" prefix exclusion because it still guards against room cards reaching the pool by another route.

Each selector card is created flipped, with isHero false, and placed in CardArea.Discard. Discard is a real gameplay pile, so Choose is the better staging area for a selection palette. The comment needs to say Choose too. Other code now also uses Choose, for example the draw-pile linking system, so I should probably check that nothing in the editor scene also reads Choose and picks up these cards. A test should confirm the selector holds only Prop cards (plus lockedDoor) in Choose, and that none end up in Discard.